The data vault server test registers the time provider, low-level data access and discovery access provider itself, because the program's own service configuration cannot supply them. The program's configuration alone should provide these services. Otherwise the test does not exercise what the server really gets.

Today DiscoveryAccessProvider has two public constructors. The parameterless one forwards DiscoveryAccess.Instance to one that takes an IDiscoveryAccess and rejects null. When the service locator's configuration names this class as the plugged type for IDiscoveryAccessProvider, the container probably picks the constructor with the most arguments. It then tries to resolve an IDiscoveryAccess that nothing registers, so building the provider through configuration fails. I will drop both constructors and initialise the readonly field straight from DiscoveryAccess.Instance, which leaves a single implicit parameterless constructor. The behaviour matches what the default constructor did, and the null check goes away because there is no argument left to check. I will also note in the class summary that the locator's configuration names it.

Any caller that passes its own IDiscoveryAccess, such as a test with a fake, stops compiling, so I still need to search for those callers. The XML configuration reader also has to stop throwing when an entry's assembly is missing from a process: it should log a warning and skip that entry. The server test can then drop its manual AddService calls and rely on ServiceLocations.xml. A test should pin down that resolving IDiscoveryAccessProvider through a plain ServiceLocatorScope yields a DiscoveryAccessProvider.